The scheme document view model still depends on the Svg.CIM namespace and its event types. Its right-click handler and the breaker context-menu click handlers are tied to CIM-specific signatures such as ElementRightMouseDownArgs and ExecutedEventArgs. We want the scheme view to work without that dependency, so the code builds and behaves the same once Svg.CIM is no longer used.

Right now this view model imports Svg.CIM. It wires ElementRightMouseDown with a (sender, ElementRightMouseDownArgs) signature. ResetAcknowledgedBreaker_Click and AnalogTechParamsBreaker_Click take ExecutedEventArgs, which is probably a CIM command-routing type. I want to drop the using and stop exposing those types in handler signatures. The click handlers only call CloseCanvasToolTip and then do their own work, so plain EventArgs is enough. The right-click logic becomes a parameterless InputBreakerSwitch that keeps its AreMouseActionsDisabled early return, so it can be invoked directly rather than as a CIM event subscriber. I still need to check whether its body reads anything from the old event args.

Whoever raised these events, probably a subscription or a menu setup elsewhere, has to be rebound to the new signatures. I still need to look for those call sites. In the search document, the SchemeSvgCimDocument alias goes away as part of the same cleanup. A test should confirm that InputBreakerSwitch does nothing when mouse actions are disabled, and that both menu handlers close the canvas tooltip.